The record form screen misbehaves in three cases. If there is no record at the selected index, it reads past the end of the record list instead of closing. It tries to load the selected relationship item even when the intent supplied no id for it. When values carry over from the previous record, they overwrite a field that is already filled, such as the report's relationship item. The screen should close cleanly, load that item only when an id was passed, and keep fields that are already filled.

When the record's values are present, the screen calls BindFormData. If the field named by _selectedFieldId is a Relationship field, it then awaits LoadSelectedRelationshipItem. But that field holds an id only when the intent passed one, so I add a check that Records[SelectedIndex].Values contains _selectedFieldId before loading. In the other branch the code reads Records[SelectedIndex].Values to decide whether to call LoadValues, and that read assumes a record exists at SelectedIndex. I check SelectedIndex >= Records.Count first and call Activity.Finish() in that case, since there is nothing to show. I prefer this to a plain Records.Count == 0 check, which the sibling screen uses: it covers any index past the end, not just an empty list. The sibling screen needs the same two fixes, so I make them there as well.

When SelectedIndex > 0, fields are filled from Records[SelectedIndex - 1].Values if the previous value is non-empty. This also overwrites a relationship item that was just filled, so I skip any field already in FormAdapter.FieldValues. Tests should cover four things. An index at or past Records.Count finishes the activity without touching the list. A Relationship field whose id was not passed does not trigger the load. A passed relationship value survives the carryover from the previous record. Empty fields are still filled, including increment fields.